Applying a localization dictionary to a definition should also reach the localizable definitions it holds in element-valued properties. A panel can hold two children of the same type in different properties. Each child must get its own translation, keyed by the property that holds it, so the children do not collide or stay untranslated. Without this, localizing a composite definition leaves nested captions in the source language or gives them the wrong strings. This rule needs a test that pins it down next to the existing menu and dictionary rules.

The existing tests set out the rule for a single definition. LocalizationContentProvider.ApplyLocalizedStrings replaces only the localizable properties whose keys the dictionary holds. A definition whose key is absent keeps its caption, as the "Kept" case shows. None of these tests covers a definition that holds other localizable definitions as property values. That is the composite case I care about, and nothing currently guards how its children are keyed.

The key API suggests the right identity. GetLocalizedAttributeResourceKey has an overload that takes a parent key. A parent can produce a key for its own property symbol, and a child can produce its caption key under that parent key. Building a child's key from the child alone would not work. Two children of the same type would produce the same key, and one translation would overwrite the other. Keying through the holding property gives each child a distinct path. I still need to check that ApplyLocalizedStrings walks into element-valued properties and passes the parent key along. If it does not, that is the production change this test drives.

For the test I need a small composite definition. It has two properties, each exposed through ExposeStaticProperty with the child's type, plus an XmlElementName in the test namespace. Its QueryService answers ILocalizableContentService with an ElementLocalizableContentService. I construct that service with a lambda that returns null. What that lambda is for is unclear to me; it probably provides an optional per-element hook that I don't need here. Both children are the existing LocalizedTestDefinition, so they share a type and share the Caption symbol. That is exactly the collision case.

The test should build the dictionary from the same key calls the provider is expected to use, not from hand-written strings. That way the test checks routing rather than key format. After applying the dictionary, the first child must read "Erste" and the second "Zweite". Distinct values on distinct properties catch keys that are swapped or shared. A null child property is an edge case worth keeping in mind for the walk.